Two things in the calculation are not covered by tests. First, a year does not reliably record that it has been calculated. The Factors and Results menus depend on that state, so they can stay hidden or show stale data after a run. Second, the CO2 correction of hot emission factors is never exercised. Turning on the year's CO2 switch should pull in the type-approval data of recent registrations and lower a Euro 6 petrol car's hot energy-consumption factor. This path needs to work and be pinned by tests, so that the menus and the correction stay dependable.

Today the end-to-end test sets a year's switches, runs PROJECT.calc_year(), waits for the workers and checks that no messages came back. Nothing checks that the active year knows it has been calculated. The Factors and Results menus follow has_ran, so that flag is what decides whether the user can see the output. I want it false before the first calc_year and true once the workers finish cleanly. I'll assert both sides around the existing run. The code that sets has_ran still needs a look, in case it is never flipped or is set before the workers are done.

The switch test currently builds a project with vehicles 1 and 6 and toggles the A/C, lube, SCR, evaporation and fuel-year paths. co2_effect is not among the switches it flips, so that path is not proven to do anything. I'll add vehicle 2, the Euro 6 petrol car, and fill tE_INPUT_CO2_CORRECTION for registration years 2015 to 2020. Each year gets an equal SHARE_REG of one sixth, a CAPACITY of 1400, a MASS of 1250 and a CO2_TA of 120, so the shares add to one. I'll record the hot EC factor from tF_EF_HOT_FINAL with the correction off. Then I'll turn co2_effect on together with the other switches, run again, and check the ratio.

I could assert an exact corrected value, but that would tie the test to the coefficients of the correction formula. A range of 0.5 to 0.9 is loose enough to allow tuning of the formula. It is still tight enough to show that the correction applies and reduces the factor rather than raising it or doing nothing. EC is the right pollutant because it is the energy-consumption factor the correction targets.

Edge cases: I keep the registration shares uniform so that weighting bugs don't hide behind odd inputs. The other vehicles have no type-approval rows, and the existing assertions on their totals still have to hold with co2_effect on. If the calculation cannot handle those missing rows, that code needs fixing rather than the test. The other switch assertions stay as they are, so one run covers both the new path and the old ones.